The save routine in the consumption window is hard to read because of misleading names. Its local flag is called bSuccess, yet it is set exactly when writing the file fails. A comment has to explain that the method returns the negation, so true means written. The helper that rebuilds the table's column headers is also oddly named BuilderHeaderColumns, and comments in the child form still refer to an old form name, frmConsAnalyzerChild. I want names and comments that say what the code does, so readers are not misled. Behaviour should stay exactly as it is.

Right now the save method picks the output format from the file extension. It calls the CSV or SQL writer, or it takes a fallback path. Each branch sets bSuccess to true when the writer reports a problem. Then "if (bSuccess)" shows the MBT_ERROR message box with m_sMFailedToSave and the file name, and the method returns !bSuccess. So the logic is correct, but the name means the opposite of what it holds. The only thing warning the reader is a comment above the declaration. Renaming the variable to bFailed makes the condition and the return read naturally. Then the comment is no longer needed. I rename rather than invert the flag, because inverting it would mean touching every branch condition and the default value. That carries real risk of changing behaviour in a method that shows errors to users, and it is no clearer.

The method BuilderHeaderColumns sets the data column headers and shows or hides them. "Builder" looks like a typo, so I rename it to BuildHeaderColumns. It is private, so the callers in this class are the ones to update: the header dialog handler after StoreHeaderColumns, and the rebuild branch guarded by bDoRebuild. I still need to search the project for any other reference, such as a designer file or another partial class, before I call the rename complete. While I'm at it, the comments in the child form that say frmConsAnalyzerChild should say FrmChild, to match the class they describe.

No behaviour changes, so there is no edge case to fix. A test, or at least a check, should show two things. First, a failed CSV or SQL write still shows the error box and returns false. Second, a successful write returns true and shows no message. The header dialog and the rebuild path should still refresh the columns as before.